The settings page's route handler, which relabels the footer's "continue" buttons, casts `footer` to `Panel` even though the cast adds nothing. Similar redundant casts sit elsewhere in the codebase. They clutter the code and draw redundant-cast warnings. Behaviour must stay the same.

When the route changes, the handler sets `draft.Route` to the key. It then finds every `Button` among the footer's children whose `Tag` is the string "continue". Those buttons read "Open Automatic Installation Manager" when the key is "Automatic" and "Next" otherwise. The only odd part is the `(Panel)footer` cast before `.Children`. It is probably redundant because `footer` is likely already declared as a `Panel` or a subclass of it. I still need to check that declaration before dropping the cast. If `footer` were a `UIElement` or similar, `Children` would not resolve and the build would fail.

The same cleanup covers other redundant casts. These include a `null` cast to `IMaterialGenerationService?`, a `(string?)null` in a tuple, a `(long)` on a stream length, and a `Brush` cast on a new brush. For each one I must confirm that overload resolution and arithmetic stay the same. No test is needed for the settings page beyond checking that choosing "Automatic" and then another route relabels only the tagged buttons.